The sales-note button tests (the reference-price and served-versus-noted differences checks, and their sibling button suites) build their fixtures under H-prefixed codes such as H37, H37A and H37B. Other code that runs against the same shared test database probably also uses H codes, so one suite's cleanup or lookups can hit another's rows and the results depend on run order. These suites should use their own prefix that nothing else claims, and keep the same meaning and expected values, so each test sees only the data it built.

Today the Lista helper in this class deletes and re-inserts a client H37 with a central centre, two articles H37A and H37B, and any old notes of H37 with their lines. It then records two notes against that client and opens FAlbVLista filtered on H37. The two facts check rows as note, article and difference strings, such as cod2 with H37A and 10, and cod2 with H37B and 1 after KG_SERV is set to 6 on the H37B line. All of this rests on the client and article codes being private to this test.

They are probably not private. Every suite in this family writes to the same tables (TB_TERCEROS, TB_CENTROS, ARTICULOS, the note header and line tables) in one shared database, and several clean up with broad patterns. The ventas suite, for example, deletes TB_TERCEROS and TB_CENTROS rows whose code is LIKE 'H3%', which also matches H37. The terceros suite deletes by '%H33%' on code or name. The likely cause is that the H range is crowded, both by these suites and possibly by other fixtures I still need to check. Once two owners share a prefix, a delete or a list filter from one can remove or show the other's data.

I will move the whole family to a W prefix in one step: W37 here, W3 in the ventas suite, W41 in the albaranes-4 suite and W33 in the terceros suite. That means every literal that carries the code: the DELETEs and INSERTs, the GrabarCabecera and GrabarLinea calls, the UPDATE that singles out the panceta line, the TCliente text and the strings the facts expect. The comment above Lista changes too, so it does not name a client that no longer exists. Renaming only this file would be no good, because the other suites would then sit alone in H with their own patterns still in place. Swapping every H for W also keeps the suffixes, so the relationships hold: the article codes stay the client code plus A or B.

Some parts deliberately stay as they are. The 'C' customer type row in TB_TIPOS_TERCERO, the AV counter with series AA, the centre '0', the quantities and prices, and the PRECIO_REF=2 update are not prefixed data, so the expected differences (10 and 10, then 1) do not move. One thing the rename does not solve: the ventas cleanup with LIKE 'W3%' still matches W37 exactly as 'H3%' matched H37. If that interference matters, the pattern or the code needs a separate look.

I also have to check that no fixture or seed data already uses W-prefixed codes. Since the terceros suite filters the list on a substring, I must also check that no existing name contains its new code. Any helper outside these files that still refers to H37, H3A, H33A or H41 by literal would go stale, so I will search for those strings across the test project before finishing.

For tests, the existing facts are enough as long as they pass unchanged apart from the codes. The reference-price fact must still yield exactly the two W37A and W37B rows with difference 10, focused on cod2. The served-differences fact must still yield only the W37B row with 1. Running this class together with the ventas, albaranes-4 and terceros suites in one session shows whether the new prefixes stay apart from each other and from everything else.